Two player controls misbehave. Pressing a control-group key while holding the deselect modifier (key binding slot 53) should remove that group's units on the current planet from the selection. Today that only happens when the group is empty, so it never does anything useful. Separately, the build-queue toggle for the selected units is inverted: it picks the wrong target state and sends the opposite enable/disable value, so queues end up in the opposite of the state the player asked for.

In the control-group handler, the loop that clears IsSelectedNonSim on units in Instance.LocalCurrentPlanetNonSim.FgPlayerUnits whose ControlGroup[whichBinding] is set sits in an outer else-if on ActiveKeyBinds[53]. By its own comment, that branch is only reached when the group list is empty. A modifier check attached there can never deselect anything meaningful. I want the deselect to be the alternative to the normal selection path inside the branch that already has the group in hand. The nearby inner if, which ends with SetViewportCenteredOnSelectedUnits, is probably the "modifier not held" case, so its else is where slot 53 applies. I need to confirm that condition. With the move, the outer else-if on key 53 goes away and the comment is rewritten. The null check on ControlGroup stays.

The build-queue toggle has two faults. The scan that decides queueEnable skips units whose queue is enabled and sets queueEnable to false on the first disabled one, which is backwards. The intended rule is: if any eligible unit has its queue on, turn them all off, otherwise turn them all on. So the skip has to apply to units whose queue is off. The SetBuyQueueEnabled payload also sends 0 for enable and 1 for disable. I will send 1 for enable and 0 for disable and fix the comment to match. I should check how the command handler reads that value. The queueEnable == IsBuyQueueEnabled skip still avoids redundant commands.

Tests should cover these cases. A mix of enabled and disabled queues disables all of them. All disabled enables all. Units without buy categories or a build queue are ignored. Holding slot 53 with a non-empty group deselects only that group's units and does not recenter the viewport.